When web help is opened, the help window often fails to come to the front, because its handle isn't ready just after launch. Also, when a custom configuration file is set, showing help ignores it. Help should use the configured file and reliably come to the foreground.

Both launch paths start the browser with Process.Start and then read MainWindowHandle right away. At that moment the process has usually not created its main window, so the handle comes back as IntPtr.Zero. The caller checks for a non-zero handle before calling SetForegroundWindow, so the help window never gets brought forward. Calling WaitForInputIdle before reading the handle gives the process time to create its window. It can throw if the process has no message loop, or if it has already exited by handing off to an existing browser instance. That still needs a look, probably with a try/catch.

In the show-help path, the call always goes to the topic-only TryShowWebHelp and skips the ConfigFile overload. I'll choose the overload based on string.IsNullOrEmpty(ConfigFile) so both cases are covered. Tests should pin down that the config-file overload is chosen when ConfigFile is set, and that a non-zero handle is returned after launch.